Two problems in the one-line diagram code. When a device has no one-line element, a null entry still goes into the panel insertion order, which can break the later panel-bus shift. And when a wire route is shortened at an intersection, the remaining segment ends up misplaced. Both should be fixed.

When a device is not already inserted, the else branch adds fiOneLine to PanelInsertionOrder without checking it. If the lookup found no one-line element, a null goes into the list. AdjustPanelBusAfterMovingOCPs walks that list to shift every later panel when one grows wider, so it would probably fail or skip work on that entry. I am turning the bare else into an else-if that checks fiOneLine is not null, so only real elements are recorded. The alreadyInserted branch still reads fiOneLine.Id, and that branch may need its own look.

In the segment-collapsing block, two entries at index 2 are removed, and segment 1 is ended at intersect. The segment that is now at index 2 is then moved using p3 as its reference and ended at intersect too. That likely uses the wrong anchor and leaves the segment running to the intersection, or even collapsing onto it. That segment was probably the one running from p4 to p5. So I will move it from p4 to intersect and set its end to p5, which keeps the route connected through intersect. A test should check that after collapsing, segment 1 ends at intersect and segment 2 runs from intersect to p5.